The method that builds the TLPP_Authentication XML uses vague local names, `element` and `element2`, so it is hard to tell which node is the root and which is a child holding a value. The names should say what each node is, and the XML output must stay exactly the same.

The method creates an XmlDocument and adds an XML declaration. It builds a `TLPP_Authentication` element. For each row of the two-dimensional `values` array (IPAddress, TLPPID, TimeStamp and the rest) it creates a child element named by column 0, with a CDATA section holding column 1, and adds it to that element. At the end it attaches the element to the document and returns `InnerXml`. Nothing is broken. The only problem is that `element` and `element2` say nothing about how the nodes relate, so a reader has to trace the code to see which is the container.

I am renaming them to `rootElement` and `valueElement` and changing nothing else: the same creation order, the same appends, the same loop bounds from `GetLength(0)`. Both names are locals, so no other code has to change. A test should compare the returned string with the output from before the rename, including the CDATA wrapping and the order of the children.